The 24 V network configurator test sets up its power supply with empty strings for InputVoltageType and DeviceType. A real new supply never has those keys set. The test should start from the same settings a freshly created supply gets, so it covers the real situation.

Right now the test writes Dc24VoltConcurrencyFactor, LoadCurrentReserve, HasAutoRedundancy, InputVoltageType and DeviceType into the supply's Properties. It assigns empty strings to the last two. The comment credits these values to the power supply popup. The state I want is the one 013's SetDefaultValuesAutoRule leaves on a new supply. That rule sets the first three and leaves the product line and input voltage unset. Filling the unset ones with empty strings hides how the code behaves when a key is absent.

Until now the observable dictionary's indexer threw on a missing key. That is probably why the test pre-filled those keys. I am changing the getter to use TryGetValue and return the default, which is null for these properties. So I can drop the two keys and rewrite the comment to name the auto rule. The collection test now pins down that an unset key reads as 0 and that reading it does not add a change notification. The configurator test should still pass with the two keys absent. I still need to check that the rules reading DeviceType and InputVoltageType handle null the same way they handled an empty string.